Writing a freshly created chart axis, with only a name set, produces RDL that contains elements such as Visible, Margin, the four interval-type settings and AllowLabelRotation, even though nothing was changed. A new axis should leave out the values it starts with, keeping output minimal and faithful.

In ChartAxis.Write, Visible and Margin are skipped only when they equal True, and AllowLabelRotation is skipped only when it equals None. The comments claim True is the enum's first value, and so the default of a new axis, but that is wrong. Auto comes first for ChartAxisVisible and ChartAxisMargin, and Rotate90 comes first for AllowLabelRotation. An untouched axis therefore never matches its skip condition, and all three elements get written. I will compare against the real starting values, Auto and Rotate90, and correct the comments to match. The interval-type fields (intervalType, intervalOffsetType, labelIntervalType, labelIntervalOffsetType) start at the enum's zero value. That is probably not Auto, and the writer probably leaves out only Auto. So I will initialise those four fields to IntervalType.Auto so a new axis starts where the writer expects. Their writing code still needs a check.

The test should write a new ChartAxis named "Primary" for RDL2008 and parse the output. It should then assert that none of these seven elements appear under the root: Visible, Margin, IntervalType, IntervalOffsetType, LabelIntervalType, LabelIntervalOffsetType and AllowLabelRotation.